The plant node class has fallen out of step with the current PWID interface definitions. The object-type value it reports for itself uses an old enumeration name that the interface now spells differently, so it no longer matches. Separately, when a node saves itself and reports its owner, its parent, previous sibling and project link should be exactly what the node reports publicly, as kept up by the plant hierarchy. Saved data and owner reporting must stay consistent after nodes are moved, inserted or removed.

Today the node reports its descriptor type as PACTwareEnumObjectTyp.PLANTNODE. Neighbouring classes are moving to the ID_-prefixed names, such as ID_PWPROJECTNODE and ID_MSG_CRITICAL, so the matching member for a plant-view node is ID_PLANTVIEWNODE. I only change the name; the meaning stays the same. The persistence block and the ParentNode property read the private fields m_ProjectNode, m_Parent and m_Previous directly. When a link is missing, the persistence block writes an empty string under CNODE_PROJECTNODE, CNODE_PARENT or CNODE_PREVIOUS. Otherwise it writes the linked descriptor's id. ParentNode falls back to PWBO when there is no parent.

The plant code now relinks nodes through SetParent and SetPrevious and reads them back through the Parent and Previous properties. So the properties are the public view of the topology. I can't be sure the properties and the fields will always agree. I could keep the fields and trust the setters to write through, but reading the same ProjectNode, Parent and Previous properties that the hierarchy uses leaves one source of truth for what gets saved. The empty-string convention and the PWBO fallback stay as they are. I still need to check the rest of this class for other direct reads of these fields, for example in SetData or the children handling, that should switch as well.

The edge cases are a root node with no parent, which must still report PWBO and save an empty parent id, and a first child whose Previous is Nothing, which saves an empty previous id. A node with no project link must save an empty project id. A test should move a node between siblings and parents, save it, reload it through SetData, and check that Parent, Previous and ProjectNode round-trip. It should also check that ParentNode returns PWBO for roots and the parent otherwise, and that the type reports ID_PLANTVIEWNODE.